Exporting a preview object changes the preview itself. The export wrapper's attribute dictionary is the preview's own dictionary, so material tags such as "PointMat", "LineMat", "FillMat" and "TextMat", and a plane export's "Name", are written straight into the source preview's attributes. Exporting the same preview a second time then fails or gives odd results, because the keys are already there, and the preview keeps export-only tags it never asked for. Exporting should leave the preview's attributes as they were, and repeat exports should work and carry the same attributes each time.

Every constructor of ExportAttributesHandler sets `Atts = attributes.Atts`, which takes the caller's dictionary by reference. AddMaterial then writes material keys into that same dictionary. After one export, the preview holds "PointMat" or "LineMat" and the rest. On a second export of the same preview, the material keys are already present. If AddMaterial uses Add, that probably throws; I still need to check how it writes. Either way, the preview ends up carrying export-only state.

The smallest fix is to have each constructor that takes a material copy the dictionary with `new(attributes.Atts)`, so the export starts with a snapshot of the preview's attributes and adds to its own map. Copying inside the base class covers every export type built with a material at once, so no such preview has to clone its own attributes. PlaneExport also calls `Atts.Add("Name", name)` after the base constructor runs. The base constructor it calls takes no material and is not one of those that now copy, so that call would still reach the preview. I would still rewrite it as a fresh dictionary built from Atts plus the name, so the plane export does not mutate a map it may share. I also need to check whether PlaneExport uses a base constructor that takes no material and does not copy, and whether other subclasses assign Atts directly. The copy is shallow, which is fine here because the values appear to be strings.

A test should export each kind of preview twice in a loop, including a point with a custom "Owner" attribute and a plane preview. Each export should carry the preview's own attributes plus its material tag. The preview's dictionary should come out unchanged, with no material or "Name" keys added. Filtering geometry by material ID should keep working off the exports' tags.